Our hand-written typed DataSets, such as GFnDataSet with its DataTableFnList table and the mail and Eko interface datasets, fail when they go through .NET binary/runtime serialization. On deserialization they throw because no serialization constructor exists. We need these datasets to round-trip through serialization with their schema and rows intact, since they are passed between processes.

Today GFnDataSet has only a parameterless constructor, which builds m_table and adds it to Tables. Its nested DataTableFnListDataTable likewise has only a default constructor that sets TableName and adds the owner and procname columns. DataSet and DataTable are ISerializable, so deserialization looks for a protected (SerializationInfo, StreamingContext) constructor. Without one, deserializing the derived type fails. I will add that constructor to the dataset and chain it to this() so m_table exists and the typed accessor keeps pointing at the real table. Then I read the "XmlSchema" string from info into a scratch DataSet and copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints. I merge it with MissingSchemaAction.Add and finish with GetSerializationData to load the rows. I set XmlResolver to null on the reader so the schema read resolves no external references.

The nested table only needs a constructor that passes to base(info, context). I will apply the same dataset constructor to the other typed datasets in the project, including GDSMailSet, DPHDataSet and the GEko* sets. A test should serialize a populated GFnDataSet and deserialize it. It should then check that DataTableFnList is the instance in Tables, that it has the owner and procname columns, and that the row values survive. It should also check that merging leaves a single DataTableFnList table, not a duplicate.